The check for whether two time spans are not included in each other fails on any span ending in an "until now" word. Such pairs are wrongly reported as not not-included. The totally-included check accepts these words already. Both checks should read spans the same way so overlapping results agree.

Right now this method parses all four endpoints of range1 and range2 with DateTime.TryParse. It returns false as soon as any endpoint fails to parse. A span like "2015.03 - now" therefore never gets past the parse of its "now" endpoint, and the method reports it as not "not included" whatever the real dates are. IsTimeRangeTotallyIncluded goes through TryParseTime, which does understand the "until now" words. The two checks can disagree on the same pair. The comment above the parsing even calls out this gap.

The simplest fix is to route all four endpoints through TryParseTime, the helper the sibling method already uses. I would rather not add special handling for "now" strings here, because that would duplicate whatever TryParseTime does. A span that neither parser understands should still make the method return false. The comparisons after parsing are left as they are. A test should pin a pair whose second span ends in an "until now" word and check the result from its actual dates. It should also check that a garbage endpoint still returns false.